Device enumeration and the transfer-timeout setter ignore the return codes of the underlying device API in several places. If listing devices fails, the failure goes unnoticed. If a device lock fails, the code queries and unlocks the device anyway, and the lock error is lost. A failed device-path query still adds an empty entry to the returned list. Setting the transfer timeout carries on with a device number that may be invalid. These calls should report real failures as exceptions, while still quietly skipping a device that disappears between listing and query.

Right now the enumeration routine calls ListAllDevices and never looks at sdpErr. If that call fails, devCnt is whatever came back, and the loop works over it anyway. Inside the loop, the DevLock result goes into sdpErr and is then overwritten straight away by GetDevInfo. The code even has a comment admitting that only the GetDevInfo result is checked. DevUnlock runs even when the lock was never taken. The second block, which reads DevicePath, has the same shape and appends serialNumber to filteredDeviceIDs with no check at all, so a failed query adds an empty string. The timeout setter does the same thing. It discards the DevLock result and passes devNum to SetXferTimeout and DevUnlock whether or not the lock worked.

My plan is to check ListAllDevices first and throw a "CsaErr: " exception on anything other than Success. That matches the message format I want to use for the other failures. In both per-device blocks, I'll run GetDevInfo and DevUnlock only when DevLock returns Success. If the lock fails, its error stays in sdpErr and goes through the existing check, so a lock failure counts like a failed query. That keeps the existing DeviceNotFound skip working for a device that goes away between the list and the lock, not just one that goes away between the list and the query.

For the path block, I'll add the ID only on Success, skip quietly on DeviceNotFound, and throw on anything else. I thought about throwing on any lock failure with no exceptions, but the comment about detached devices makes clear that hot-unplug is expected and should not abort the whole listing. I'm also keeping the comment that the stored value is the device path, not the serial number. The variable name is misleading, but renaming it is outside this task.

In the setter, I'll capture the DevLock return value and throw before touching devNum, so an uninitialized device number never reaches SetXferTimeout or DevUnlock. I'm not adding checks to the SetXferTimeout calls themselves. That is a separate question, and I'd probably want to see how callers react first. Any caller of the enumeration or the setter that relied on failures being silent will now see exceptions, so those call sites still need a look. One edge case: a lock that times out with some other error code now throws from enumeration where it used to produce a possibly bogus entry. I think that is the intent.

Tests should cover five things. A failing ListAllDevices should throw. A DevLock that returns DeviceNotFound should skip the device without calling GetDevInfo or DevUnlock. A DevLock that returns some other error should throw. A failed path query should never put an empty string into the result. For the setter, a failed lock should throw and should not call SetXferTimeout or DevUnlock.